Reassigning the window handle or attached control leaves the previous stylus and renderers alive, so they leak and can keep reacting to input. Each reassignment should release the old ones and start clean. Also, handling custom stylus data should stop after a stroke is deleted.

Today both setters, the one taking a window handle and the one taking the attached control, build a new RealTimeStylus and DynamicRenderer and run Initialize again. The comment even says the old ones are not disposed. Every reassignment therefore leaves the earlier stylus and renderer attached to their old target. I'll call Dispose(true) at the top of each setter so the existing teardown path releases them. I'll also reset fEnableStylus to 0 so the new stylus starts from a known state. The meaning of that field is not fully clear, so I need to check how Initialize and the enable logic treat it. Dispose probably has to tolerate running when nothing has been created yet, and I need to confirm that before the first assignment.

In the custom stylus data handler, the loop that can delete a stroke and raise OnStrokeDeleted keeps iterating afterward. That probably walks a collection that was just changed, or deletes more than intended. Breaking out right after the deleting block fixes this, and OnCustomStylusDataAdded still runs after the loop. Tests should check that reassigning the handle or control twice leaves only the newest stylus active. They should also check that one custom-data event deletes at most one stroke and raises the deleted event once.